The roles repository method returns a query instead of loaded roles. Change tracking is switched on for entities fetched during an internal loop, but callers who enumerate the result get freshly loaded instances without tracking. Callers should receive the same tracked role instances, and the query should run once.

Right now the method builds mainDbContext.Roles with RoleRights and UserRoles included, but it never materialises it. The foreach that calls StartTracking on each item executes the query once. Every later enumeration by a caller executes it again, and those entities come back without tracking started, so edits made on them are probably not recorded. The existing comments already admit this. The null check on roles is harmless either way. Calling ToList on the query fixes it: the database is hit once, and the tracked instances are the ones handed back.

I still need to check whether the return type fits a List, or whether a caller composes further query operators on the result. Those would now run in memory instead of in SQL. A test should enumerate the result twice and assert that both passes yield the same instances, each already tracking changes.